The beam envelope tables can miss the true maximum when a point load or load limit belongs to a load case other than the first one used in a combination set. The sampled positions along each sub-beam only include load limits from that first case, so a moment peak under another case's point load is skipped or placed wrongly. The envelope should catch peaks under the loads of every case, both in value and in position.

Right now `Samples(sub, lc)` builds about 20 evenly spaced positions (i from 0 to 20 of L) and adds the x0/x1 limits of the loads in `loads[lc - 1][sub]` only. The envelope loop calls it with `sets[0]`, so every combination in the set is evaluated only at the first case's sample points. If another case carries a point load at, say, 1000 mm on a 6000 mm beam, the moment kink there is missed unless an even step happens to land on it. The per-case table also calls it with its own `lc`, which is fine there but uses the same single-case logic.

I want `Samples` to drop the case parameter and instead gather load limits from every case, looping `c` over `Model.ICase.Count` and reading `loads[c][sub]`. That gives one shared set of positions that covers any combination. The alternative, merging samples per combination from the nonzero factors, would be more code for little gain: a few extra sample points per sub-beam are cheap. The per-case table will then also sample at other cases' limits, which only adds points. Duplicate x values may appear after sorting. They were possible before too, and they give repeated evaluations rather than wrong ones. A test should model a simply supported beam whose second case has a point load P at 1000 and a combination with factors {1, 1}. It should assert that the maximum of `momentStr` is P·1000·5000/L and that it lies at x = 1000.